The collectors' writers and ADServerWrapper refer to setting and connection kinds that this namespace does not define. Callers need a way to say whether a tb_ADServiceSetting row names an AD server or an OfficeScan server. They also need to choose whether ADServerWrapper binds to the server's global catalog or to the server with the given account. Until then, the AD/OfficeScan collection and the AD user lookup cannot build.

Right now this namespace only holds a small struct with an m_type field. Code elsewhere already uses two kinds of choice that have no type here. One is the kind of server a tb_ADServiceSetting row names, which the collectors' writers use to clear their tables. The other is how ADServerWrapper binds. The examples call an ADServerWrapper constructor with ADServiceConnectType.SIMPLE_PASSWORD for user lookups and a three-argument form for the OU tree. So I need two small enums in this namespace.

For the setting type I give explicit values, 1 for the AD server and 2 for the OfficeScan server. Those numbers probably go into database columns, and the value 1 passed to UpdateDatabase likely means the AD server. For the connect type, the order of the members is enough: forced global catalog first, then simple password. The constructor's default and how it binds still need a look. Tests should check that the OU tree is written under type 1 and that the simple-password wrapper can query users against slapd.